The shared mass-spectrometry utility class lacks several small helpers that the new label-assembly code and the extended PSM and search-hit types need. Fixed-modification lookups accept only modification names, not Modification objects. There is also no common place to find which residues carry labels, which labelled residues cannot be told apart by mass shift, the unmodified peptide's elemental composition, an intensity-weighted monoisotopic m/z for an isotope cluster, or the relative m/z correction from a spline calibration. These helpers should live in one place and handle missing or partial input without throwing.

Right now the utility class works on strings. GetConflictingModMasses and GetTerminalModifications take modification names. The callers I am adding hold Modification objects. The easiest fix is to add overloads that turn the objects into names with Modification.ToStrings and then call the existing string versions. That keeps one implementation of the logic. A null collection becomes an empty array, so a run with no fixed modifications still works.

For label handling I need two answers from a set of label names. The first is which residues appear under any label at all. CalcAllAas goes through every label state. A null state counts as empty, and empty or unknown names are skipped before Tables.FromStrings is called. It only looks at internal modifications. I return the letters in the order of AminoAcids.aminoAcids, so the result is the same every time, whatever order the labels come in. The second answer is which residues conflict. GetConflictingAas collects a residue and mass-shift pair for each site of each label. Two different residues conflict when their shifts differ by less than 0.005 Da, as with Lys6 and Arg6. Pairs on the same residue do not count. The result is sorted, so callers and tests can compare it directly. GetInternalModifications works on indices into Tables.ModificationList. It drops terminal modifications and also any index past the end of the list, so a bad index is skipped instead of causing an out-of-range error.

GetPeptideMolecule starts with one water and adds each residue through Molecule.Sum. Unknown letters are skipped silently. That is acceptable for a composition used to build isotope patterns, but it means a sequence with odd letters gives a lighter molecule than expected. GetLabelingMassDiff is a null-safe DeltaMass, so an unlabelled state gives 0.

GetFullIsotopePatternMzEstimate uses every peak of a cluster, not only the first. Each peak is cluster[j] and has isotope number j + startInd. I move each peak down by that many isotopePatternDiff / charge steps and take the average weighted by intensity. If every intensity is zero, I fall back to the first peak moved down by startInd steps, which avoids dividing by zero.

RelativeCorrectionSpline returns a factor meant to be applied as mz * (1 + value). It picks the spline for the mass range when the index is valid and that entry is not null. Otherwise it uses the first spline. If there is no calibration at all, or the chosen spline is null, it returns 0. The spline holds the measured error, so I subtract it. In ppm mode the factor is -1e-6 * error, and in Th mode it is -error / mz. I need to check that the calibration code upstream stores the error with the sign I assume here. BaseLibS.Num has to be imported for CubicSpline.

Tests should cover these cases. Lys6 with Arg6 gives both residues as conflicting, and two labels on the same residue give none. Null and empty label states are handled. Terminal and out-of-range modification indices are dropped. The water-plus-residues composition of a short peptide is correct. The weighted m/z from a synthetic cluster with startInd of 0 and of 1 comes out right, and the all-zero fallback works. The spline correction is checked in both units, with a null calibration, and with a mass range index that is out of range.